Several note and header operations on diagnostic files fail or lose data. Writing a note into a PIDS file whose description attribute is empty fails. A codes file with no DateCreated attribute cannot show its additional info. Changing year, make or model on a scope file wipes the rest of the header, including its description note. MODIS headers get the year "0" when no year is given. The file name without its extension can come out wrong, for example when there is no extension. Notes and headers should round-trip reliably and leave unrelated data untouched.

The name-without-extension property uses LastIndexOf(FileInfo.Extension) to find where to cut. This depends on how LastIndexOf treats a search string. With an empty extension, the runtime decides the result, and some runtimes return one less than the length, which chops the last character. The name always ends with the extension, so I can take Name.Length minus Extension.Length. That removes the search and works for an empty extension too.

In SetPIDSAdditionalInfo, the code captures the current description value with the regex and then calls line.Replace(oldNotes, additionalInfoString). When the description is empty, the captured value is an empty string, and String.Replace throws on an empty old value. That is exactly the case of a freshly created PIDS file. Replace also swaps every occurrence of the old text on the line, not just the one inside the attribute. The regex Group already carries Index and Length, so I remove that span and insert the new text at the same index. That edits only the matched attribute value, and the string local declared at the top of the method is no longer needed.

Two smaller fixes sit in the same file. The codes-file path calls codesFile.DateCreated.Replace(...), which throws a null reference when the attribute is absent. A null-conditional keeps the rest of the additional-info text building; the code after it still needs a check that a null date is handled without throwing. In the MODIS branch of header writing, year.ToString() turns an unset year into "0", so I write an empty string unless year > 0. The scope branch starts from a new ScopeHeaderInfo, so every field it doesn't assign is lost, including the description note stored in the same header. I start from the file's current header via ReadScopeHeader and then overwrite year, make and model.

Tests should cover these cases. For a scope file with a trailing binary section, setting the header must keep the existing note and leave the binary bytes unchanged. A PIDS file with description="" must accept a multi-line note and read it back. A codes file without DateCreated must still produce additional info starting with the YEAR line.